In the "export merged to PDF" handler, the save dialog lives in a variable called openFileDialog. The name is misleading, because the dialog picks where to write the merged PDF rather than a file to open. It should be renamed so the handler reads correctly, with no change in behavior.

Inside exportMergedToPDFBarButtonItem_ItemClick, the code builds a SaveFileDialog with CheckFileExists false, a PDF filter and RestoreDirectory true. The variable holding it is named openFileDialog. The handler calls ShowDialog on it, and when the result is OK it reads FileName into filePath before creating the RichEditDocumentServer. The dialog is correct; only the name contradicts it. A reader skimming the handler could think it loads a document.

I am renaming the local to saveFileDialog and updating its three uses: the declaration, the ShowDialog check and the FileName read. The dialog's settings and the later export logic stay as they are. A catch variable called value in the SMTP server file is also worth renaming to ex so it reads as an exception. Because this is a pure rename, nothing new needs testing. The only useful check is that the project still builds and that exporting still writes to the path the user chooses.